In BundlesLoader, the manifest-loading coroutine holds the cached bundle in two local variables, `assetBundle` and `assetbundle`, which differ only in letter case. This is confusing to read and easy to misuse. The routine should use a single variable consistently, with no change in behaviour.

Right now the coroutine reads `readCache.assetBundle` into `assetBundle`, then immediately reads it again into `assetbundle`. The null check and the rest of the flow go through `assetbundle`. The manifest-not-found error message is the only place that uses `assetBundle`. Both hold the same reference, so the log is correct today. But if someone later reassigns `assetbundle` inside the null branch, the message would still report the name from the stale copy, or throw on null. Two names that differ only in case also invite that kind of mix-up.

I'm dropping the `assetBundle` declaration and switching the error log to `assetbundle.name`, since that is the name the surrounding null check and later code already use. Renaming everything to `assetBundle` instead would touch more lines for no gain. The log text, including its existing typos, stays as it is. The only thing a test can pin down is that loading a bundle without a manifest still logs the error with that bundle's name.